Several report dataset field definitions are declared as string columns, but their default value is a Guid rather than a string. The declared type and the default disagree. Make the JobID and LevelID defaults match their declared string type so that report data sets get consistent default values.

The JobID field in this dataset is built with DataSetField("JobID", …, typeof(string), Guid.Empty). The column claims to be a string but carries a boxed Guid as its default. Whatever consumes the default, whether it fills empty rows or builds a schema, probably either fails a type check or silently stores a value of the wrong type. The same pattern appears in another dataset file for LevelID, used twice, and for the site-wide wind JobID.

I could change the declared type to typeof(Guid). The columns are presumably meant to be strings, though, and other readers may rely on that, so I'll keep typeof(string) and pass Guid.Empty.ToString(). That gives the all-zero GUID in its standard hyphenated form, and the meaning stays the same. I should check for any other DataSetField where the declared type and the default disagree. A test should assert that, for every field, the default value is either null or an instance of the declared type.